Each metaclass nested in our Delphi-style classes keeps its single factory object in an internal static field named FFactory. Because the field is internal, code in other assemblies cannot reach a class's metaclass object directly, and the name differs from what callers would look for. We want every metaclass to expose its singleton publicly, with one consistent name across all classes and namespaces. The metaclass must still be created in the static constructor before the owning class's static constructor runs. This matters for cross-assembly use and for keeping the many generated classes uniform.

Today each nested Meta class, for example MetaTTemplateListItem, MetaTReportAndTemplatePairList and MetaTReportAndTemplatePair here, declares internal static FFactory of its own type. Its static constructor assigns a new instance to FFactory and then calls RuntimeHelpers.RunClassConstructor on the owning type. Nothing outside the assembly can read FFactory, so external callers have no direct way to get a given metaclass instance.

I'll replace FFactory with a public static field named Instance, typed as the concrete metaclass. I'll mark it `new` because these classes derive from Borland.Delphi.TClass or from another metaclass, and I assume the base probably declares a member named Instance that this one hides. That needs a check, since an unneeded `new` only gives a warning. I'm not adding a public property over the old internal field. A second name for the same singleton would break uniformity, and other metaclasses in the tree get the same rename. The order inside each static constructor stays as it is: assign Instance first, then force the owning class's static constructor. Comments in other files that mention FFactory by name should say Instance instead.

All internal readers of FFactory have to move to Instance, or the build breaks. I still need to search the rest of the project for them, including code in the owning classes' static constructors that may read the field while running. A test should load one of these types from another assembly and check two things: the metaclass's Instance is non-null and is of the exact metaclass type, and by the time the owning class's static constructor runs, Instance is already set.